In the data-import save routines, the foreach loop over incoming stores names its item with a single letter, s. The same letter is used for staff, staff permissions and tender type currencies in neighbouring save methods, and l is used for staff-store links. In a long block of parameter assignments, the reader has to look back to the loop header to know what s refers to. I want the store loop variable to have a descriptive name so the code reads clearly next to the sibling methods. Behaviour must not change in any way.

The store save method walks the stores list. For each ReplStore it either calls Delete with the Id on the shared connection when IsDeleted is true, or sets every prepared parameter and runs ExecuteNonQuery. The loop variable is s, and it appears in the delete call and in seventeen assignments, from ID through LONGITUDE. The name gives no hint of the type, and the same s means something different in the staff, staff-permission and tender-type-currency saves. That makes side-by-side reading error-prone. I am renaming it to store in this method, and picking context-specific names in the sibling methods at the same time, so the convention stays consistent.

This is a pure rename. I'm not restructuring the loop or extracting a helper that maps a ReplStore onto the parameters. That would be a real behavioural refactor, and the comments about parameters being reassigned per row and the delete sharing the transaction depend on the current shape. The odd property names are kept exactly as they are: UserDefaultCustomerAccount feeds USEDEFAULTCUSTACCOUNT, and Latitute feeds LATITUDE. Renaming those belongs to the model and is out of scope. The existing comments already document these mappings, so they stay untouched. The collection is still called stores, so store does not shadow anything else in the method. I should still confirm no other local or field named store is in scope there, because that would fail to compile or change meaning.

Nothing else has to change, since the variable is local to the foreach. Existing tests around saving stores should pass unchanged. A useful test pins down both branches. A deleted store must trigger removal by Id. A non-deleted store must persist every column, including latitude and the default-customer-account flag. This confirms that no assignment was missed or crossed during the rename.